The maintenance hub does not handle aggregator connect and disconnect events reliably. Every new hub instance adds its own handlers, so they pile up over time. When any single client disconnects, handlers are dropped, and the remaining clients can stop getting maintenance updates. Separately, listing maintenances throws when a maintenance's instrument is not in the active engine's instrument list. That entry should show an empty ID instead. Every connected client should keep getting updates no matter who comes or goes.

The constructor of `MaintenanceChannel` sets `HubContextProvider.Maintenance` and attaches `AggregatorConnected` and `AggregatorDisconnected` to `AggregatorManager.Instance`. Those handlers are instance methods, but they only work with shared state: `_tracker`, `_manager` and `_updateTimer`. SignalR probably creates a new hub instance for each call, so every construction adds another delegate with a different target. `OnDisconnectedAsync` then removes only the current instance's pair. The result is duplicate handlers from instances that stay alive, plus a disconnect path that is tied to one client even though the state is global.

I will make both handlers static. Then the delegate is identical on every construction. Unsubscribing just before subscribing in the constructor is idempotent, and exactly one handler pair stays attached. I will also drop the unsubscription from `OnDisconnectedAsync`. With shared static handlers, one client leaving would cut off updates for everyone else. I considered tracking a client count or subscribing from a static constructor. The -=/+= pair keeps the existing constructor flow and needs no new state.

While I am here, I will fix the proxy-building code that looks up the instrument name. `FirstOrDefault` over the instruments dictionary returns a default pair when nothing matches, with a null `Key`, so `.Key.Name` throws. I will make it `Key?.Name`, so the existing `?? ""` fallback applies. A test should construct the hub several times and confirm that a single aggregator connect runs the handler only once. It should check that disconnecting one client does not stop updates to others. It should also check that a maintenance whose instrument is unknown yields an empty ID.